In the batch `Validate()` method, the running total named for "a pagar" actually sums each invoice's `TotalExecutableAmount`, and the one named for "a ejecutar" sums `TotalOutstandingAmount`. The checks happen to compare the right sums against the right batch fields, but the names say the opposite of what they hold. Anyone reading or extending this validation is likely to mix them up and introduce a real bug. The accumulator names should match the Facturae fields they total (outstanding is the amount to pay, executable is the amount to execute), with validation results unchanged.

Right now, in the loop over `invoicesField`, `totalAEjecutar` accumulates `InvoiceTotals.TotalOutstandingAmount` and `totalAPagar` accumulates `InvoiceTotals.TotalExecutableAmount`. Later, `Batch.TotalExecutableAmount.TotalAmount` is checked against `totalAPagar`, and `Batch.TotalOutstandingAmount.TotalAmount` is checked against `totalAEjecutar`. Each batch field is therefore compared with the sum of the same per-invoice field, so the logic is correct. The problem is only the naming. In Facturae terms, outstanding is "a pagar" and executable is "a ejecutar", and the names are crossed.

I want a fix that cannot change behaviour. So I swap the roles consistently. `totalAPagar` takes the outstanding amounts and is compared with `Batch.TotalOutstandingAmount`. `totalAEjecutar` takes the executable amounts and is compared with `Batch.TotalExecutableAmount`. The values passed to `Util.ParseTwoDecimals` in each exception follow their renamed variables, so the expected figure reported is still the sum of the field being checked. I also reorder the two declarations so pay comes before execute, which is purely cosmetic. I could instead keep the names and swap which invoice fields feed them. That would touch the same lines for no gain, because the checks would still have to be re-pointed. Renaming at the use sites keeps each variable, its source field and its target field aligned.

The literal message strings keep their current text. The exception on the executable check still says "TotalAPagar" and the one on the outstanding check says "TotalAEjecutar". Those labels now disagree with the variable names, and they probably deserve a look, but I'm not changing them here. `totalFacturas` and its check against the invoice total stay exactly as they are. Nothing outside `Validate()` needs to change, since these are local variables.

A test should build a batch with two invoices whose outstanding and executable amounts differ. It should confirm that validation passes when the batch header totals match the correct per-field sums. It should also confirm that it fails when the outstanding and executable header values are swapped, and that the reported expected amount is the sum of the field under check. This shows the renaming left behaviour unchanged.